The enemy attack loop stores its per-frame contact result in a variable named `structural`. The name does not say what the value means: the client id of the targeted player when they are within contact range, or -1 when they are not. Rename it to something that describes this. Behaviour must stay exactly the same.

Right now the loop calls `Contact(ai, target, ...)` with a range of 2.3 m while `data.Combat.Pulling` is set and 1.7 m otherwise. It turns the result into either the target's `playerClientId` or -1 and keeps that in `structural`. The same value is then used in three places: the mid-pull check against `Arena.Instance.LifeId(...)`, which drops `engaged` if the victim comes back with a new life id; the `data.Combat.Step` call; and, when `Step` returns action 1, setting `data.Victim` and `data.VictimLife`. Nothing about the value is "structural", so anyone reading it has to trace it back to `Contact` to learn what it is.

I'll rename it to `contact`, since it is the id of the player in contact range, or -1. This matches the other naming cleanups going on nearby, such as `healed`, `runner`, `chatLeft` and `DespawnEnemy`. It is a local variable, so no other file refers to it. The only things to check are that every use is renamed and that `contact` doesn't shadow anything in this scope. The existing attack and pull tests should pass without changes, because the comparisons, ranges and assignments all stay the same.